When a copper certifier result is read, the worst points rebuilt into the RF curves can be wrong. On the local side, a worst point is dropped whenever the remote side of the same pair holds the "no margin" sentinel, even when the local margin is valid. Also, a single pair whose worst frequency lies beyond the plot limit stops the rebuild for every pair after it. Each side should be rebuilt from its own margin, and an out-of-range frequency should skip only its own pair. The test fixtures also need a copper result with a populated IL limit so this can be tested.

In the worst-point loop in the TPD parser, each pair's worst frequency is checked against the limit length. If it is out of range, the loop returns, so every later pair keeps its raw sweep values. The write guard also tests result.RemoteMarginDetail[i] against MAX_MARGIN_VALUE, but the value it writes comes from marginDetail[i]. For IL that value is LimitData[currentFreq] minus the margin. On the local pass, that means the remote margin decides whether the local point is written. I'll make the guard use marginDetail[i] and turn the early return into a continue. An alternative is to pre-filter the pairs before the loop, but the loop already has the index and the limit check in one place, so the two small fixes keep it simple.

The copper fixture currently writes all ten plot limits as empty and gives every worst-margin row uniform values. That cannot show either bug. I'll keep the existing Copper(w) behaviour as a wrapper and add a variant with a flag. With the flag set, the first plot limit is the IL limit, HB-encoded from two points (5.0 and 6.0), and only nine empty limits follow. The first worst-margin row then changes. Local pair 0 gets margin 0.5 at frequency 1, and local pair 1 gets frequency 5, which is past the two-point limit. The remaining local frequencies are 0. Remote pair 0 gets the 99999 sentinel margin, and all remote frequencies are 0.

The edge cases are what the test should pin down. Local pair 0 must be rebuilt as limit[1] minus 0.5 even though its remote margin is the sentinel. Local pair 1 must keep its raw curve of 1.0 and 1.1. Local pair 2 must still be rebuilt as limit[0] minus 1, which proves the loop keeps going. On the remote side, pair 0 stays raw because of its own sentinel, and pair 1 is rebuilt at frequency 0.

I compare against il.LimitData rather than hard-coded numbers. That way the test does not depend on how the limit decodes, only on the rule of limit minus margin. Other callers of Copper(w) probably stay unaffected, because the wrapper passes false and the layout is then unchanged.